Two comments in DocumentsViewModel describe current behaviour with the word "now", as if it were a recent change: how GetDocumentsAsync reads its page, and how non-PDF uploads are sent. They should just state what the code does so readers aren't misled about timing.

The comment above SearchDocumentsAsync says GetDocumentsAsync "now reads the page through GetExtendedAsync". The comment above UploadByOperationHandleAsync says other types "are now sent like PDFs". In both, "now" hints at an earlier behaviour that is no longer relevant. A reader may go looking for the old path or treat the remark as temporary. What the comments actually describe is simply how the code works today, so I drop "now" and keep the rest word for word.

I don't rewrite the comments more widely. The references to the other product's client (DocumentClient.SearchAsync, OperationHandle, UpdateBlobAsync) still explain why these members exist, so they stay. Only comment text changes, so there is no behaviour to pin down with a test. A build check is enough. I'll also grep the file for other stray "now" phrasing while I'm here.